Three serializer behaviours have no tests guarding them. When an item carries a reduction percentage on the state IBS, municipal IBS or CBS, the effective rate written for each group must be the rate less that reduction. When a note replaces a model 21/22 document that has no hash, the replaced-document group must still appear, hash115 must be left out, and the XML must still validate. An item's previous access key and previous item number must survive a write-then-read round trip. These cases are easy to break silently, and a mistake yields rejected or wrong fiscal documents.

The test class already round-trips a sample note built by NFComExemplo.Criar() through NFComSerializer with the fixture certificate, and it checks that totals and billing competence read back correctly. It has nothing for the newer IBS/CBS block, nothing for substitution of legacy documents, and nothing for the per-item previous-key fields. I don't change serializer code here. I pin what it should produce, and if any of these tests fail, that points at the serializer code that still needs a look.

For the reduced rate, I set CST "200" and classification "200001" on the first item. Each of the three groups gets a 60% reduction: IBSUF at 0.1, IBSMun at 0.05 and CBS at 0.9. The effective rate should be the nominal rate times (1 − 60/100), which gives 0.04, 0.02 and 0.36. I assert the pAliqEfet text inside each group, gIBSUF, gIBSMun and gCBS, with four decimals: "0.0400", "0.0200" and "0.3600". Checking the exact text also pins the decimal formatting, meaning invariant culture with a dot and four places, which is probably what the schema expects. I find pAliqEfet by looking up the group element first, because the same tag name appears in all three groups and a document-wide lookup would be ambiguous.

For substitution, I set Finalidade to NFCom_Substituicao and fill Substituicao with a model "21" replaced document: CNPJ, series, number 77, competence "202405" and reason "01", and no hash. The edge case is the optional hash115. The gNF group must be written exactly once, and hash115 must not appear even as an empty element, since an empty one would probably fail validation. That is why I also call Validate on the resulting document and expect an empty error string. The schema is the final judge of whether the group is well formed.

For the previous key, I set Chave_Acesso_Anterior to a 44-digit key and N_Item_Anterior to "1" on the first product. I serialize the note, then build a second NFComSerializer from the produced Document, and read NF.InfoNfcom back. Both values must come back unchanged. This catches two kinds of bug: the writer dropping the fields, or the reader not mapping them back onto the item.

I keep each test independent. Each one starts from a fresh NFComExemplo.Criar() and changes only what the case needs, so a failure points at one behaviour. I use fully qualified type names from NFModelo62_lib for the IBS/CBS and Substituicao types, which avoids adding usings that might clash with existing names in the test file.